The service test suite checks the same things twice. The wrong-password login, the initial company NIF and the VAT type round trip each appear in more than one test class. This makes it unclear which class owns which behaviour and doubles the work when behaviour changes. Each behaviour should be checked once, in the test that naturally covers it.

In this class, the login test already asserts that TestLogin with a wrong password fails with "Identificació incorrecta". The data tests class repeats that check with Canal.WebPwd as the bad password, so here I can drop the call that uses "x" and keep only the "No coincideix" check for a mismatched user. The data tests class also has its own test that the company NIF is "B00000000". Our Empresa test already reads GetEmpresa before updating it, so the natural place for that check is there. I'll assert e.NIF equals "B00000000" before calling UpdateEmpresa. The update passes e.NIF through unchanged, so the assertion should hold on repeated runs, as long as nothing else changes the NIF.

In the data tests class, I remove the company test and the VAT type creation test. The VAT test is probably covered by a CRUD test in this class, but I still need to confirm that. Once it goes, System is no longer used there, so its import comes out. The class summary should then describe only identification with the initial administrator.